Buying materials from the travelling merchant (bonus NPC) behaves differently depending on whether online mode is on. The server has no API for this exchange, so the purchase should always be done on the client, the same way in both modes, with identical results.

Today BuyFromSpecialSellAsync branches on RexOnlineProc.IsEnabled(). When online, it hands off to RexOnlineProc.Shop_BuyFromSpecialSell. When offline, it does the exchange inline. It checks player.IsLackJewel and reports BONUS_LACK_JEWEL. Otherwise it deducts data.jewel, adds data.num of the material found by paramItemNo through IncrementItemMaterialStore, removes the entry from bonusNpcInfos, and reports OK. Because no server endpoint backs this exchange, the two paths have no reason to differ. I want a single path, not parallel logic that can drift.

I'll make the method always run Shop_BuyFromSpecialSell, with a comment explaining why there is no server call. I keep the RexOnlineProc entry point rather than the inline branch because the other shop operations go through it. That coroutine still needs checking: it must perform the same jewel check, deduction, material increment and NPC-entry removal. I also need to confirm that Run works when online mode is disabled. A test should cover both modes. With too few jewels it should get BONUS_LACK_JEWEL and leave state untouched. With enough jewels it should end with the jewel, material and bonusNpcInfos changes above and OK.